In the assembly-diagnostics logging in DeviceSettings, the variables holding the OpenComponentFromFileCommand type and its assembly have unclear names (loType, loAsm). Nothing in those names points to the command they describe, which makes the diagnostic code harder to read and maintain. Give them names that say what they hold, with the logged output left unchanged.

This block writes a timestamped header, then logs the assembly name and location of OpenComponentFromFileCommand (from EditorModule.Messages), then of FList<string>, and then the assembly of the FileNames property's type. The command's type and assembly sit in loType and loAsm. It is unclear what "lo" means. Next to flType and flAsm, which come from FList, the prefix reads as if it were about some other type. Renaming to commandType and commandAsm ties them to OpenComponentFromFileCommand. I keep the FList variables as they are, since their prefix already matches their type.

This is a pure rename inside one method. Every use has to follow: the assembly lookup, the interpolated log line, and the GetProperty("FileNames") call that now goes through commandType. The log text stays exactly the same, so anything that parses the output is unaffected. No test is needed beyond checking that it compiles and the output line is still "OpenComponentFromFileCommand assembly: …".